When the selected employee has no record for IT maintenance, the lookup can return a table with no rows, and the page then fails instead of loading. The page should handle an employee with no data without crashing.

Today the code calls GetEmpInfoForItMaintanceByEmpNo with ddlEmployee.SelectedValue. It checks only that the DataSet is non-null and has at least one table. It then reads dtempdata.Rows[0] for COMPANYNAME, DEPARTMENT, WIN_ID and other columns. The inline comment admits the assumption that a returned table always has a row. When the query matches nothing, the proxy probably still returns an empty table, so Rows[0] throws an index-out-of-range error.

The smallest fix is to add Rows.Count > 0 to the existing guard, so the block that fills the textboxes only runs when there is a row to read. I'll update the comment to match. I'm not wrapping the reads in a try/catch, because an empty result is a normal case, not an exception. I still need to check what the code after this block does when nothing gets filled. It may expect the fields to be set, or it may need to clear old values. A test should cover an employee with no data (no exception, fields left as they were) and an employee with data (fields filled as before).